The RTSP session code in the Ion.Services.Media.Rtsp namespace no longer builds alongside the rest of the renamed media services. It still refers to a trace-module type, an input-lock enum member and a device-manager service name lookup that do not match what the framework and device services now expose. Its logging, the T-Series "video not locked" rejection in RTSP Describe, and the device-manager lookup for A5V/MM200 streaming permission need to line up with the current identifiers. The RTSP server must compile and behave exactly as before: same log messages, same rejection rule, same streaming check.

Throughout this file, every log call passes TraceModuleId.Rtsp as the module argument. That covers the error and exception logging, the interleave trace and the request and response traces. It also covers the long run of "Inproper …" and "Malformed …" warnings in the transport and range header parsing, and the critical "Invalid rtsp request" messages in the request parser. The sibling media files already log with TraceModule.DEVICE_ACCESS and TraceModule.MEDIAPR. So the module type the logger takes now appears to be TraceModule, and TraceModuleId is probably the reason this file is out of step. I'll point each call at TraceModule.Rtsp, assuming that member exists, and leave the level arguments, message text and format parameters as they are. This is a rename, not a chance to reword logs.

I'll leave the TraceLevel arguments alone (Error, Trace, Warning, Critical). The other media files use names like WARN and TRACE_WARN, so it's worth confirming these still resolve from this file's usings. If they don't, that is a separate problem. IonLogger.GetInstance() in the cellular check already uses the new logger name, so only its module argument changes there.

The T-Series check in the Describe path compares a parsed InputLockStateEnum against Unlocked. I'll compare against UNLOCK instead, which is probably what the enum now defines. This one needs care. The value comes from Enum.Parse with ignoreCase true on the string InputLockState, so the strings that property produces must still parse to a member of the enum. Otherwise Describe would throw instead of rejecting. I should look at what InputLockState actually returns for an unlocked input. The surrounding condition stays unchanged: board type Klv and a non-null ReferencedVideoInput(). So the rule is still "reject when the input is not locked".

The streaming-permission helper for A5V and MM200 looks up the device manager via DeviceManagerService.Name. Rather than pulling that service type into this file, I'll use the identifier the device services expose, DeviceServiceIdentifiers.DeviceManagerService in Ion.Services.Devices.Common. I'll qualify it fully instead of adding a using, so nothing else in the file picks up names from that namespace by accident. The pattern match with "is IDeviceManager deviceManager" stays, as does the fall-through behaviour when the service isn't registered. The identifier must resolve to the same service key as before. If it doesn't, the lookup would quietly stop finding the device manager and the streaming decision would change without any error.

Beyond this file, the companion files already move from Zenlerex to Ion namespaces, and the RTSP server service now reads its resources through Media.Resource. The project probably needs a reference to the device-services common assembly if it doesn't already have one, and I should search for any remaining TraceModuleId, Unlocked or DeviceManagerService.Name uses in the rest of the RTSP code.

The main test is that the RTSP code compiles. Beyond that, a test should check three things. On a Klv board with an unlocked input, Describe returns no session and logs the rejection message. A locked input still gets through. On A5V/MM200 the device-manager lookup still returns the IDeviceManager, so IsAllowedAudioVideoStreaming is actually consulted. A malformed request still makes the parser return false with the "Invalid rtsp request" message under the Rtsp module.